When loading container graphics, a dummy parts bin belonging to a fixed area fails. Such a bin has no link from logical parts bin to parts bin, so its "nodes" children come back empty. The code still tries to read and lock that first child. Dummy bins should load cleanly, with no link OID recorded and nothing locked.

Right now the code asks bdoContainer.GetChildren("nodes") for its children. It only checks that the enumerator is not Nothing, then calls GetSingleNext and treats the result as the link object: it reads its "OID" into oContGraphInfo.sOIDLogicalPBtoPB and locks it through m_oClient.LockObject. For a dummy bin of a fixed area the enumerator can exist but be empty. GetSingleNext then probably gives back Nothing or raises an error, so either GetAttribute fails or control jumps to errHandler. I'll extend the existing guard with AndAlso oEnumBDO1.GetCount > 0. That covers both the Nothing case and the empty case. AndAlso short-circuits, so GetCount is never called on Nothing.

I'm leaving the rest alone. When there is no child, sOIDLogicalPBtoPB just keeps whatever value it already had, probably empty. Code further on that uses that OID, or expects the lock to be held, still needs a look to confirm it tolerates an empty value. A test should load a dummy fixed-area bin whose node list is empty and check that no error is raised and no lock is taken. A second test should load a normal bin and check that the OID is still filled in and the link is locked.